When a teacher taps to join an online class and the request for the class room URL fails, the app can crash or get stuck: the loading overlay stays on screen and nothing explains what happened. An expired session should send the teacher back to the login page. Any other failure should show a short "an error occurred" message. Other pages calling the API need the same behaviour.

Right now the handler shows the loading page and creates an ApiTeacher. It awaits GetClassRoomUrlAsync and reads the body with a blocking .Result. It strips the quotes, hides the loading page, and then either opens the URL with Launcher.OpenAsync or shows the body in a DisplayAlert. Nothing here catches anything. If the API call throws, the loading overlay is never hidden and the exception escapes an async void handler. That happens on network failures, and probably on an unauthorized response if the client surfaces that as an exception. An invalid URL passed to new Uri throws the same way. I plan to wrap the whole body in try/catch and not add status checks inside ApiTeacher. I'm doing it this way because the other pages, Student profile and the course-group pickers, get the same wrapper, and each screen can then react on its own.

In the catch I first hide the loading page. If the exception message contains "401", I push a new Login page. Otherwise I show the generic message with IMessage.LongTime. Matching on message text is fragile. It depends on how the API layer, which still needs checking, builds its exception message. A test should confirm three things for a failing call: the overlay is hidden, a 401 ends on Login, and any other error shows the message without crashing.